The branch transfer opened from the product search list should be a modal window over that list. It should pick up the product code from the row the user has selected, and the test must drive it that way. Today the window is treated as free-standing and reads the grid's current row. The test needs to confirm three things: the prefilled code is BRX1, moving 4 units to Branch2 leaves Qty at 6, and Qty2 ends up at 5.

Right now the transfer test runs inside the search dialog's OnDialog hook. It sets the grid's CurrentCell on the BRX1 row, clicks ToolStripButton9 and closes the search box. A separate Ui call then fills in frm_Branch, clicks Button1 and closes it. That only works while the branch window does not block. Once the branch window opens modally over the list, clicking ToolStripButton9 inside the hook will not return until the branch window closes. The test would hang. frm_Branch_Load is also changing to read the code from SelectedRows(0) instead of CurrentRow. Setting CurrentCell probably still selects that row, but I need to check that the grid's selection mode makes this true.

So in the hook I only move the current cell and then defer the rest with box.BeginInvoke. Inside the deferred call I replace OnDialog before clicking ToolStripButton9. The replacement reads TextBox1 into a local, picks Branch2, enters 4, and defers Button1's click and the Close through branch.BeginInvoke so they run once the modal loop is up. I considered keeping a separate Ui block, but it cannot reach a window that is showing modally. I capture the code and assert it after the Ui call, so a failed assertion is not thrown on the UI thread. The test then checks that the prefilled code is BRX1, Qty is 6.0 and Qty2 is 5.0. Cleanup of the product row stays as it is.